When a managed-provider (MSP) licence key is applied or its details are read, the API only prepares the provider manager. The rest of the provider-side machinery it depends on is probably not brought up at that point. Applying an MSP key, or reading licence information for one, should leave all of the provider services running. Otherwise later provider calls can fail or behave unpredictably. The user-count query must keep working after the related event model changes.

Today both the licence-apply path and the LicenseInformation getter call InitMspManager before asking mspManagerWeb for licence information. The apply path blocks on GetLicenceInformation with no argument, and the getter passes 15000. That helper name suggests only the manager is set up. The provider work probably needs more than that before mspManagerWeb can be relied on. Rather than add a second call next to each existing one, I am replacing the helper with a single entry point that starts everything the MSP path needs. Both callers switch to it, so neither can forget a step. The new routine must be idempotent, because the getter can run it on many reads while LicenseInformation is still null.

The user-count query passes nameof(AccessEventInformation.UserAccount) as the column to pull from the database. That value is really a database column name, not a model property. Other changes to AccessEventInformation probably alter or remove that property. So I am passing the literal "UserAccount" to keep the query tied to the stored column, whatever the model's shape. I still need to check that the column really is named that in the store.

While in the getter I am dropping the redundant this. qualifiers on FileAuditLicense. This is purely cosmetic. The logic and the 15000 wait stay as they are. Tests should show that applying an MSP key, and reading licence information with an MSP key, both leave the provider services started. Repeated reads must not start them twice. The user-count result should be unchanged.